The static effect helpers on Data force every caller to spell out every argument, including ones that almost always take a neutral value: no extra rotation, unit scale, no random jitter, no second attach target. New presentation code for clear, bonus, aura, damage and break effects wants to call these helpers with only the arguments that matter for each effect, and it does not compile today. Existing callers that pass the full argument lists must keep working exactly as before.

Each effect helper on Data (EffectSetRnd, PlayEffectDot, PlayEffectRnd and PlayEffectAtt) takes a fixed parameter list with no defaults. The new presentation code calls PlayEffectRnd with only the position jitter and leaves out rotfR and sclfR. It calls PlayEffectAtt with a single transform and no tr2. Neither call resolves against the current signatures. I could add overloads, but C# optional parameters give the same call sites with one method body each, and they keep the callers' argument order. The parameters I make optional are all trailing, so no positional call that exists today changes meaning.

I pick defaults that leave the effect unchanged. Rotation defaults to 0 and scale to 1. The random ranges default to 0, because Random.Range(-0, 0) gives 0, so an omitted range means no jitter. A Vector3 cannot be a compile-time constant, so posR uses default(Vector3), which is the zero vector. In EffectSetRnd, num defaults to 1 and not 0, because the body divides Rot by num. Rot and Interval default to 0. tr2 on PlayEffectAtt defaults to null. I still need to check that the rest of PlayEffectAtt, and whatever it passes tr2 to, copes with a null second transform. PlayEffectAtt keeps rotf and sclf required, since they come before tr1, which has no default.

Callers that already pass every argument should compile and behave as before. The other signature tweaks in this batch, such as a default for SetHpBar's no, follow the same idea. A test should pin down that calling each helper with the defaults left out produces the same position, rotation and scale as passing 0, 1 and Vector3.zero explicitly. It should also check that EffectSetRnd with num left out spawns exactly one effect and does not divide by zero.